The welcome-screen controller's language helpers and RSS list builder are hard to read and review. The RSS-language conversion switches on bare integers like 0, 1, 3, 8, 42 and 56, so nobody can tell which XPress language each case means without looking up a table. Both language converters also keep a throwaway "language2" local that only holds the US English fallback. The RSS loop uses the vague name "item2" for the action it builds. I want this code to say what it means, while every mapping, fallback and returned action stays exactly as it is today.

`ConvertXPressLangToRSSLang` takes an int and switches on literal case labels. It sends 0 to US_ENGLISH, 1 and 3 to FRENCH and GERMAN, 8 to SPANISH and 2 to INTERNATIONAL_ENGLISH. A block of ten further values also goes to INTERNATIONAL_ENGLISH, 14 goes to JAPANESE and 19 goes to GERMAN. Anything else falls through to a local `language2`, which is set to `LANGUAGE.US_ENGLISH` and never changed. `ConvertXpressLangToUILang` already switches on the `XPressLang` enum, but it has the same pattern: a `UILang language2` local used only for the final `new CultureInfo(...)`. In the RSS item loop, the `OpenURLActionItem` is called `item2`, right next to the loop variable `item`, which invites confusion.

The fix is naming, not logic. I will replace each integer label with the matching `XPressLang` member cast to int, such as `kLangUSEnglish`, `kLangFrench`, `kLangBritishEnglish`, `kLangItalian`, `kLangJapanese` and `kLangSwissGerman`. I keep the switch on the raw int rather than casting the parameter to the enum, as the UI converter does. Comparing the same int against constant expressions makes it easy to see that no case has changed, and `(int)` of an enum member is a valid constant case label. I will drop both `language2` locals and return the fallback values directly. I will rename `item2` to `action`. I will also remove the redundant parentheses around the enum cast in the UI converter.

The risk is in the mapping. Every enum member I put in must have exactly the integer it replaces. That means 0, 1, 2, 3 and 8 for the explicit languages, 14 and 19 for Japanese and Swiss German, and 4, 5, 6, 7, 9, 10, 12, 42, 49 and 56 for the group that maps to international English. I still need to check the `XPressLang` definition member by member. If any value differs, the change would quietly alter behavior, and the compiler would not catch it unless two labels collide. Some member names look odd, such as `kLangNorwegain` and the upper-case `kLangPOLAND` and `kLangRUSSIA`. I use them as they are and do not rename the enum here. The default paths must stay the same: unknown values still return US_ENGLISH, and the UI converter still returns a culture for `UILang.kLangUSEnglish`.

Nothing outside these methods needs to change. The signatures, return types and the returned `ActionItem[]` stay as they are, and the media branch still sets `Icon.kCircleArrow` exactly as before.

A test should pin the full RSS mapping. It should pass every listed integer to `ConvertXPressLangToRSSLang`, assert the expected `LANGUAGE` value, and assert that an unlisted value such as 11 yields US_ENGLISH. For `ConvertXpressLangToUILang`, it is enough to check one listed language and an unlisted value falling back to the US English culture. A small check on the RSS builder should confirm that the list has one action per channel item, with the title and link unchanged.